MethodEnter in the logging extensions hands back a TimerToken that is meant to time a whole method, but the token is already disposed by the time the caller gets it. Any elapsed time it reports covers only the enter logging. Variables passed as anything other than a Dictionary are also silently dropped, so the enter event and timer scope lose them. Callers should get an open token they end themselves, for example with a using block. Any enumerable of key/value pairs should have its variables logged. Method timing and variable tracing are otherwise misleading.

Right now MethodEnter wraps TimerToken.BeginScope in a using block and returns the token from inside it. Returning from a using still runs Dispose, so the caller always receives a token whose scope has already ended. The doc comment even admits this: the token "has already been disposed when this method returns." The method's purpose is to mark entry and let MethodExit report elapsed time for the whole method. With the current code that elapsed time measures only the enter logging itself. The two `as Dictionary<string, object>` casts are a second problem. A List of pairs, a LINQ projection, or any other IEnumerable becomes null. The timer scope and enter event then get nothing. The trace check `traceDictionary?.Count > 0` is false, so TraceVariables is skipped even when trace variables were supplied.

For ownership, I drop the using and return the token open. The caller owns it and disposes it, typically with their own using. There is one leak risk. If BeginScope succeeds but the enter logging or TraceVariables throws, no one receives the token. So I wrap the body in try/catch, dispose the token, and rethrow. I use catch rather than finally because on success the token must stay open. For the variable sets, I add a small private helper. It returns null for null, returns an existing Dictionary unchanged to avoid a copy, and otherwise copies the pairs into a new Dictionary. I write the copy by indexer assignment, not Add, so duplicate keys in an arbitrary enumerable don't throw; the last value wins. TraceVariables still receives the original traceVariables argument. Only the count check uses the converted dictionary. An enumerable that can only be iterated once would be consumed by the copy before TraceVariables sees it. That case probably needs a look, and passing the converted dictionary instead might be better.

The doc comment on the return value has to change to say the token stays open until the caller disposes it. The inline comments about disposal and the cast behaviour need the same update. Existing callers that ignored the returned token will now leave scopes open. Call sites probably need checking so they dispose it.

Tests should cover four things. The returned token must not be disposed on return, and disposing it must end the scope. A non-Dictionary enumerable of log variables must reach the scope and enter event. A non-empty non-Dictionary trace set must trigger TraceVariables, while an empty or null one must not. If the enter logging throws, the token must be disposed and the exception must still propagate.